Calling Pair() on the BLE device access currently returns null instead of a pairing result, so callers that await it get nothing and the stored hearing instruments are never re-paired. Pair() should actually pair the remembered instruments and report a real status.

Right now BleDeviceAccess.Pair() just returns null. Any caller that awaits the Task<EnumBlePairingStatus> will throw a null-reference error, because there is no task to await. The class only holds the command processor, the command persistence store and the BLE adapter. None of these knows how to RF-pair hearing instruments. That work belongs in the pairing manager, which is registered as a single instance behind IBlePairingManager. Its parameterless Pair() looks up the stored left and right addresses among the system's paired devices and returns a proper status. If it can't find all of them, it returns AndroidConnectionSocketNotCreated.

I won't copy that logic into the device access. Instead I'll inject IBlePairingManager through the constructor, store it in a field, and have Pair() forward the call to it. Autofac resolves BleDeviceAccess, so the new parameter gets wired up automatically. I still need to check for any manual construction, such as in tests, that needs the extra argument. A test should mock the pairing manager and confirm that Pair() returns the manager's task and status unchanged.